The admin user list page still filters user names with the old "like" operator name. Query operators are being renamed across the admin pages (substring match becomes `OperType.Contains`, exact match `OperType.Equals`), so this page must use the new name to keep building and filtering the same way.

When `ur_name` is supplied, the user list page adds a parameter on `disk_user_DAL.ur_nameParam()` with `OperType.like`, written in lowercase. The other admin pages write `OperType.Like`. C# is case-sensitive, so it is unclear whether a lowercase member ever existed. Either way, the operators are being renamed: the notice list and resource index pages move `Like` to `Contains` and `Equality` to `Equals`. Once the old members are gone, this reference stops compiling. I'll point it at `OperType.Contains`, which is the substring-match intent everywhere else. The `ur_index` and `ur_user` filters pass no operator, so they probably rely on a default and need no edit.

It is worth checking that the DAL still turns `Contains` into the same wildcard match that `Like` produced, so name searches keep returning partial matches. I also need to search the rest of the project for any remaining `Like`, `like` or `Equality` references. A test should confirm that a partial `ur_name` value still returns matching users and that the page builds.